If a screen is closed while minimized, the tiny minimized bounds get stored. The next time it opens, it comes back at that shrunken size or position. Closing a minimized window should leave the last real, normal-state bounds in place, as resizing already does.

Form_FormClosed calls SaveSettings unconditionally and then removes the menu tab through frmMain.RemoveMenuTab. Form_Resize already returns early when the form isn't shown yet or WindowState is Minimized, and the doc comments say minimized bounds are never stored. The close path breaks that promise: closing from the minimized state writes the bounds the form has while minimized. I could make SaveSettings check the state itself. But the close-time save exists because a move without a resize never fires Form_Resize, and the smallest consistent fix is to guard the call in FormClosed with the same WindowState check Resize uses.

RemoveMenuTab must still run whether or not the save happens. The same pattern repeats across many forms, so every Form_FormClosed handler needs the guard, including ones using this. or base. A test should close a minimized form and confirm the stored bounds are unchanged and the menu tab is still removed.